The web page manager form crashes with a null reference error in some situations. It happens when the form is set up without the web page details panel, when saving in that state, and when the tree walk to select a page stops on a node that has no web page attached, such as a site-level node. The form should keep working in these cases and not throw.

Right now the setup code always calls _dataManager.SetChild(_ucWebPageDetails.DataManager), and OnSave always calls _ucWebPageDetails.Save(). Both assume the details user control exists. If _ucWebPageDetails is null, probably because the form is built in a mode that leaves it out, both calls throw. In the tree-walking code, _currentTag.WebPage.ID is compared with _webPage.WebPageParentID. But a TreeNodeTag can carry no WebPage, likely on the root or website node when the target page has no parent page, so that comparison throws too.

I'll guard each spot with a null check instead of always creating the details control. That keeps the optional panel optional. When the panel is missing, no child data manager is linked and saving skips the details. When the tag has no page, the block that adds the missing child under the parent is skipped. I still need to look at what happens after that block in this case, so the node selection still ends up sensible. Tests should cover three things: setup and save with a null details control, and locating a top-level page whose walk stops on a node without a WebPage.